The test host engine's resource manager throws NotSupportedException on any use. Views that fetch their icons from the host when they open, such as the POU image page in a POU's properties, therefore cannot be opened under test. The test host should hand out icons that a plug-in keeps as embedded resources in its own assembly. Then those views can be opened and exercised in tests.

Right now the test engine implements IEngine.ResourceManager with a getter that throws NotSupportedException, the same as Frame and MessageService. That was fine while no job touched it. The new POU image page tests, and probably other views, ask the host for an icon when they open, so the throw fires before any assertion runs. I want the getter to return a small IResourceManager of my own. It should implement only what views need today. GetIcon loads the icon from the requesting type's assembly with GetManifestResourceStream(stResourceName), which matches the interface's (type, name) shape.

I'm not going to fake icons or return null. A real embedded icon means a wrong resource name shows up as a failure instead of being hidden. A missing name makes GetManifestResourceStream return null, and the Icon constructor then throws, which is the loud failure I want. GetBitmap, GetCursor and the GetObject/GetString overloads keep throwing NotSupportedException, so any unexpected use is visible rather than silently stubbed. Returning a new instance from each getter call is fine because it holds no state.

To pin this down, a test should open the POU image page through its factory on a POU. It should check that the "none" label shows when the POU has no image, and that the picture box shows once an image property is saved. That covers the icon lookup on open.